The serverless domain bind in the Active Directory code builds its path from a hard-coded "LDAP://" prefix. Every other path in the file is expected to use the shared root, so this one should too, to keep bindings consistent. While there, remove a stray double semicolon.

The method that resolves something for a domain binds with a DirectoryEntry built from a literal "LDAP://" plus the result of GetDomainDNFromName(domainName). It passes username and password, which are nulled earlier under some condition, and names no server, so any reachable DC answers. The class already has a LDAPPathRoot member that other code probably uses when forming paths. This one site bypasses it. If that root ever differs from the literal, or is changed in one place, this bind would quietly diverge from the rest. I'll format the path as LDAPPathRoot followed by the domain DN. I still need to check that LDAPPathRoot holds the whole prefix, including the "//", so the result matches today's string.

The other fix is cosmetic: `fullColumnsRetrieved = true; ;` has an empty statement after it. Dropping it changes nothing at runtime. There is little to test here. A check that the constructed path equals the root concatenated with the domain DN would be enough, plus confirming that a bind against a test domain still resolves.